The BLSolrozo class has collected some cruft that gets in the way of reading and reviewing it. There is an unused using System.Linq.Expressions directive. Several local variables have names that say nothing or are plainly odd, such as kov, vazbaJeNawww, M1 and a collection called V1 that is reused as a name in two unrelated methods. I want this file tidied as part of a wider cleanup across the module, so that each name states what it holds. Behaviour must stay exactly the same: the same queries, the same KontrolaVazeb rows, the same assignments.

The class builds KontrolaVazeb rows. It groups vazeb1 by y.Prijem.Doklad.Cislo and loops over the group keys as an Int64 named kov. It then copies each key into an Int32 called vazbaJeNawww, and that value is used only once, in row.VydejPrijemkaZVazby. When no link is found and item.cizidi is non-empty, it queries Prijemka by HS_Obj into a variable called M1. In other methods, V1 means a collection of Vyrobce in one place and a collection of PripustnaHodnotaParametruProduktu in another. None of these names tell a reader anything. The using System.Linq.Expressions directive also looks unneeded, but I still need a build to confirm it.

This is a rename-only cleanup. kov becomes cisloPrijemky, because it is a receipt document number. I drop the temporary vazbaJeNawww and cast inline with (Int32)cisloPrijemky. The cast stays explicit, so the narrowing conversion from Int64 to Int32 behaves exactly as it does now. M1 becomes prijemkyZHS, vyrobci replaces V1 in the manufacturer lookup, and pripustneHodnoty replaces V1 in the tread-pattern method. I chose descriptive Czech names to match the domain vocabulary already in the file, instead of switching to English. I am not restructuring the LINQ or the group-by, because that would mix behaviour risk into a cosmetic change.

Each renamed identifier has to be updated at every use site within its method. That includes vyrobci.FirstOrDefault(x => x.Kod == firmaId) and whatever later code in that method reads the PripustnaHodnotaParametruProduktu collection. That later usage probably exists, and I need to check it before renaming. Because both V1 variables were local to separate methods, renaming them independently cannot collide. Other files in the module are getting the same treatment: unused usings removed, names like classa, poccolc and doplnobdex renamed. These are separate edits and don't depend on this file.

There is no new behaviour to test. The checks are that the project compiles with the using removed and that existing behaviour holds. In particular, VydejPrijemkaZVazby should still receive the truncated Int32 value of the group key, and the HS_Obj fallback should still add rows only when OK is false.